In the sets-of-angles wizard, toggling an observation's overall flag or its horizontal residual flag does not refresh the bound UI, because the wrong property names are raised. Also, residual computation can crash when the observation has no underlying entity. Both should work correctly.

The setter for IsFlagged assigns isFlagged but raises a change notification for "IsSlDistResidualFlagged". The setter for IsHzResidualFlagged assigns isHzResidualFlagged but raises "IsVResidualFlagged". These look like copy-paste slips. Bindings on IsFlagged and IsHzResidualFlagged never hear about their own changes, and the slope-distance and vertical flags get spurious refreshes. The fix is simply to raise each property's own name. I could switch to a lambda or nameof overload to stop this happening again, but I'll keep the string style the class already uses so the change stays small. The other flag setters still need a look for the same slip.

Separately, the residual computation reads Entity.IsActive after checking only tpsMeasurement. If Entity is null it throws. I'll add an Entity null check so that case falls into the existing NaN path, matching the comment that every non-computable case shows NaN. Tests should check that setting IsFlagged and IsHzResidualFlagged each raises exactly its own property name. A third test should check that a null Entity yields NaN residuals rather than an exception.